Several handlers in the generated Lake House exterior script refer to their sequences through short, meaningless field names such as `vw`, `we` and `xc`. Reading them, you cannot tell that one destroys the broom, one destroys the gun, and one raises the newspaper. Comments that quote those names are no clearer. Please have each handler, and each comment, refer to the sequence by its descriptive scene-variable name, so the scripts can be read and reviewed without guessing. Nothing a player sees should change.

Today the broom branch checks `vw` for null and calls `Play(null)` on it, and falls to an else branch when it is missing. Both gun switches do the same with `we`. The newspaper handler does it with `xc`, but only when `localVar_PaperLifted` is set. The logic is fine. The trouble is that the identifiers carry no meaning, so anyone tracing which sequence fires has to look up every field by hand. The matching descriptive names already exist in the scene-variable style used elsewhere: `sceneVar_LakeHouse_Ext_DestroyBroom`, `sceneVar_LakeHouse_Ext_DestroyGun` and `sceneVar_LakeHouse_Ext_Newspaper_RaiseInstant`.

I will make this a pure rename. The other option the code suggests is to add comments next to the short names explaining each one. That leaves two names for one thing, and the comments would drift out of date. Every null check, every `Play` call and every comment that quotes a short name has to move together. If a reference is missed, the build breaks or the comment points nowhere. The field declarations and whatever assigns them in the scene probably need the same rename, and I still need to check that.

The same cleanup runs through sibling diagrams: `xe`, `xf`, `wx`, `wb`, `wc` and `wd`. There two short names may resolve to one scene variable, so I will verify each mapping on its own rather than by pattern. A test should confirm that each handler still plays the same sequence object as before. It should also confirm that the null path still logs and skips without throwing, and that the newspaper sequence still plays only after the paper is lifted.